When importing user settings or the automatic-reply text and subject into an Exchange mailbox, the import should work even if the mailbox has no configuration object of that name on its root folder yet. In that case the object should be created rather than the import failing. Each outcome should be recorded as an import result.

Both importers need to read a named user configuration on the mailbox root (MsgFolderRoot for UserEmail), change one or two dictionary entries, and write it back. A mailbox that has never had that object either returns nothing or makes GetUserConfiguration throw a ServiceRequestException with response code "ErrorItemNotFound". I don't want each importer catching that on its own. So I'll put one helper on the service wrapper that returns either the stored configuration or a fresh UserConfiguration built from the same UserConfigurationName. An out flag, exists, tells the caller whether to call UpdateUserConfiguration or CreateUserConfiguration. Keeping the call here also keeps it in the API log through AppendToAPILog.

Only ErrorItemNotFound should be treated as "absent". Any other failure must still propagate, so the importers record a 500 result. Tests should pin three cases. A null response yields exists false. The not-found exception yields exists false with an empty object. An existing object comes back unchanged with exists true, so its other entries survive the update.